When a firmware update is registered for several devices at once, every device ends up sharing one status record. All of them report the last device's id, and changing one device's status changes them all. The per-device lookup can also point at a different object than the status list. Each device needs its own status record, and both views must stay consistent.

In the registration loop I set entry.FwUpdateDeviceId to each device's id. For a new device I then add the same entry object to fwUpdateDeviceStatus and to fwUpdateDeviceDictionary. Every device therefore holds one shared instance, and its FwUpdateDeviceId ends up as the last device's. For a device that is already tracked, the code copies LastUpdateTime and TimeOut onto the matching list item, result. It then stores the incoming entry in the dictionary instead of result, so the dictionary and the list diverge. The single-entry update further down has the same divergence.

My fix is to take a per-device copy with entry.DeepCopy() right after setting the id, and to use that copy for both the list and the dictionary. I should confirm that DeepCopy copies every field, including FwUpdateDeviceId. Where a record already exists, the dictionary should point to result, the tracked list item, in both places. A test should register two devices and check that each keeps its own id. It should also check that updating one device leaves the other unchanged and that the dictionary value is the same object as the list item.